When a question is chosen in the global-change dialog while the group combo is blank, running the change fails because it reads the current group selection, which is empty. The change should always be recorded under the chosen question's own group, whatever the group combo shows.

Right now the run handler fills in GroupBackendName from m_oCurrentGroupOption.Group, and it keys Changes by that same group's BrandID. The comment above it assumes that choosing a question always sets the current group to that question's group. That assumption doesn't hold. The group combo can be blank while a real question is selected, and in that case Group is null and the run throws. Every real question option already carries its own GroupOption, so the reliable source is m_oCurrentQuestionOption.GroupOption.Group. That source also keeps the backend name and the dictionary key consistent with the question that was actually picked.

I could instead force the group combo to sync whenever a question is chosen. That depends on UI state staying correct, though. Reading from the question itself removes that dependency. Both uses have to change together, the BackendName and the BrandID key, and I'll update the comment to state the new invariant. A test should choose a question with the group combo blank, run the change, and check that it succeeds. It should also check that the change is stored under that question's group BrandID with the matching backend name.